The generated data contract classes, MFAAttestationOptions among them, still hand their class id and every field id to the messaging layer's class and field definition constructors as unsigned values, with a cast on each one. Those constructors are now probably expected to take plain signed integer ids, so these call sites no longer match and the contracts in this namespace need to follow. What I want is for every class and field definition to carry the same numeric ids as today, written as ordinary integers. The ids must stay exactly as they are, because peers on both sides of the wire rely on them.

In MFAAttestationOptions, getClassDef builds a Cdef with the class name, the namespace and an id written as a uint-suffixed literal wrapped in a uint cast. getFieldDef first switches on a bucket value and then on the field id. Each hit returns an Fdef with the field name, its primitive type, the same id as a cast uint literal, and two booleans. getAllFields builds the same fourteen Fdefs into a list. The ids carry meaning: the comment on getClassDef says the id must stay as is for peers that rely on it.

The sibling contracts show why this has to change. In VirtualAppJobDetailsReq the Fdef call currently passes the switch variable as a cast, (uint)fieldId, and in the new form it passes fieldId directly. An int variable does not convert to uint implicitly, so the id parameter of Fdef, and probably of Cdef too, now takes a signed int or something wider. A uint argument has no implicit conversion to int, so every (uint)…u argument in this file would stop compiling, or at least no longer matches the intended signature. The fix here is to pass the ids as plain int literals.

I could keep the casts and change them to (int), or add an overload that still accepts uint. The sibling files already drop the cast entirely and pass bare literals, so I follow that and keep the generated contracts uniform. An overload would leave two ways to express the same id and would hide call sites that were never updated. The constructor change itself lives elsewhere and still needs a look, to confirm it takes int rather than long or some other signed type. A bare literal works for any of these.

The edge case that matters is range. Every value here must fit in a signed 32-bit int, or a bare literal would either become uint or fail to match the parameter. The largest in this file is the class id 1986976150, which is below int.MaxValue (2147483647). The field ids are all eight digits or fewer. The sibling class ids, such as 1992483925, also fit. No value changes sign or magnitude, so the bytes peers see should be identical. I also leave the other arguments exactly as they are: names, primitive types, and the fourth flag, which is true only for excludeCredentials and pubKeyCredParams. The comment in getFieldDef asks that this flag stay consistent with getAllFields. The ids in getFieldDef and getAllFields must also keep matching each other.

Beyond this file, every other generated contract in the namespace that still casts ids to uint needs the same treatment. GetEdgeAuditPolicyRequest, GetEdgeAuditPolicyResponse, EdgeAuditPolicy and VirtualAppJobDetailsReq are being updated in the same way, and there are probably more. Code that reads the id back from a Cdef or Fdef and treats it as unsigned, for hashing, lookup or serialization, also needs a check, because its type may have shifted.

A test should fix the observable contract. getClassDef().id should equal 1986976150. For each of the fourteen field ids, getFieldDef should return an Fdef with the expected name, primitive type, id and list flag. An unknown id should return null. getAllFields should return the same fourteen definitions as getFieldDef, with the list flag true only for the two list fields. A round-trip through the messaging layer would confirm that the ids on the wire did not move.